The cell layout's line placement (CellLayout.6) reads a line's metrics under different field names than LayoutBox.5 uses: ascent, descent, start and end extents, above and below maxima, and the source frame. It needs to reach this type's data so both placements run over the same state.

This type stores its metrics as ScaledAscent, ScaledDescent, StartExtent, EndExtent, AboveMax, BelowMax and Source. CellLayout.6 follows the same cases in the same order as LayoutBox.5's line placement but refers to those values by other names. Renaming the existing fields would probably break LayoutBox.5 and anything else using the readable names. Copying the values into a separate structure would let the two views drift apart. So I'll add pass-through properties that get and set the existing fields, giving one storage with two names. The names themselves are unclear, and I'll only keep them because the cell layout reads them.

Each alias has to map to exactly the matching field, including the Geometry.BoxFrame one for Source. The names are easy to pair up wrongly, so a test should set a value through each alias and read it back through the original field, and the reverse as well. It's probably worth checking that CellLayout.6 then compiles against these without further changes.